The comments at the top of the harness program and beside the prompt prefab's destruction are wordier than they need to be. They should be tightened so each says the same thing in fewer words. That keeps the harness easy to scan while its behaviour stays exactly as it is.

The file header explains that the program plays Unity's part: it builds the scenes, runs a frame for each line of input, treats that line's letters as the keys pressed, and prints what the player sees when it changes. The comment after Component.Destroy(prompt) says the prefab stays out of the live scene. Both are accurate but verbose. I can shorten them without losing meaning: "a frame per input line (its letters are keys)" and "prints what changes" for the header, and "a prefab, not live" for the Destroy note.

Only comments change. The prompt GameObject still gets SoundPromptScript and Rigidbody2D and is still destroyed, and the instruments loop over four lanes is untouched, so no test needs updating. At most I would rerun the harness to confirm it still builds and prints the same output. The other files changing alongside this one probably deserve a quick look, so the terse wording stays consistent with theirs.